When the fuse screen is closed and the player goes back to the town inventory, the fuse footer stays visible on top of the town view. Also, after a fuse finishes, the previous result data is kept around and can show up on the next fuse. The screen should close cleanly and each fuse should start fresh.

In FuseController, the close path for the town case shows MenuBarController, Navigation and TownPanel.instance.home.InventoryContainer, then hides the controller's own gameObject. FooterFragment is never hidden there. It probably lives outside the controller's hierarchy, so hiding gameObject does not take it down, and it lingers over the town inventory. The fix is to hide FooterFragment.gameObject in that same branch, next to the other show calls, rather than adding a separate cleanup hook.

In the result sequence, after the success sound switch and before the shadow fades out through TweenAlpha, the fuse result is still held. I want to call the existing UnsetResultData there so every result branch clears it in one place, not in each case. I still need to confirm that nothing after the fade reads the result data. A test should close the fuse screen into town and check the footer is hidden, then run two fuses back to back and check the second shows no leftover result.